Extruded logo meshes come out wrong in several ways. Some faces have corners sitting at the origin, which shows up as spikes, especially for shapes like a thin bar over an off-centre stem. The front and back caps are lit as if their normals point inward. Side normals on non-square images aim away from the wrong centre. Opaque runs that reach the left or right image edge lose their edge pixel. A pixel in the last column checks a pixel from the next row as its right neighbour. Every placed triangle should have real corners, and the shading and outline should match the picture.

Vertex filling in the texture analyzer happens per point through AddPointsToVertices, which writes six copies: two caps and four side slots. In the triangle-building step, when the vertical neighbour links left or right, the code picks that side point `w` and uses it in one or two triangles. It never makes sure `w` has been written. Vertices are normally written for start points and their partners, but the top row never starts, so `w` can belong to no start point. Its slots then stay at their default, Vector3.zero, and the triangle stretches to the origin. The fix is to call AddPointsToVertices(w) as soon as `w` is chosen. Writing the same point twice puts the same values into the same slots, so repeating the call is harmless. Working out in advance which points will be needed would take far more bookkeeping.

The normals have two separate faults. The cap at index RealPointNum gets Vector3.forward and the other cap gets Vector3.back. Going by which depth each side slot uses, these are probably reversed, with each cap's normal pointing into the solid. I am swapping them so each points out of its own cap. The side slots start from GetPointPosition minus a centre of (_texW/2, _texH/2). GetPointPosition puts the row on x, though, so the centre has to be (_texH/2, _texW/2). On a square image the mistake is invisible, which probably explains why nobody caught it. AddTriangleIfNotExist still replaces these starting normals with axis normals whenever a side face uses the point, so the centre only matters for points that keep their initial value. The sibling creator class has the same normal code and gets the matching correction. There the centre is also multiplied by _scaleMultiplier, because that class scales positions. I still need to check that GetPointPosition in this class really does not scale.

In SetPointInfo the right-neighbour test is `pColumn < _texW`, which is always true for a valid column. For the last column, GlobalPointNum + 1 is the first pixel of the next row, and for the very last pixel it runs off the end of the array. The bound should be `_texW - 1`, matching how the first-column check already guards its side.

FindLeftTransparent and FindRightTransparent loop with strict bounds (`i > min`, `i < max`) and fall back to min + 1 and max - 1. As a result the row's first and last pixels are never tested, and a run touching the image edge is always cut short by one pixel. With inclusive bounds and a fallback of min or max, a run that reaches the edge keeps its edge pixel. A transparent pixel found anywhere, including at the edge, still gives the index just inside it. The doc comments need the same correction.

Edge cases to keep in mind: a single-pixel-wide column at column zero or at the last column, which now keeps its width. An image whose opaque area touches the right edge on the last row, where the old check read out of bounds. One-pixel-high bars on rows where no start point exists.

A test should load a non-square image with a one-pixel bar across an off-centre stem, extrude it, and assert that no index in mesh.triangles refers to a vertex equal to Vector3.zero. That pins down the missing vertex writes directly. It would also help to assert that cap normals point away from the mesh's depth centre and that an opaque run touching column zero keeps that column in the mesh.